Collision masks and message ids are declared several different ways across the entities: some files use one set of mask names, others a different one, and damage and stun messages go by different names depending on where they are sent. The ghost boss and its minions need to follow the same single scheme as the sword, shield and ordinary mobs. Otherwise weapons, shield knockback and contact damage may not reach the boss, or may not be treated consistently.

Right now the boss sets its mask from MaskValues.Enemy | MaskValues.CanPush, and its minions use MaskValues.Enemy. Its bow aims at MaskValues.Ally. It checks for, and sends, MessageIds.DAMAGE. Meanwhile the sword, shield and Mob are moving to one flags enum, Masks, and one Messages set. In that set the sword looks for bosses under Masks.Boss and sends Messages.Damage. The shield collides with Masks.Enemy | Masks.Boss and sends Messages.Stun. If the boss stays on the old names, those checks probably stop matching it, and the damage it receives or deals goes by a different id.

So I'll give the boss Masks.Enemy | Masks.Boss. It then sits in the same category the sword and shield treat as an enemy that the sword damages without stunning. Minions get Masks.Enemy only, like ordinary mobs. The bow's AttackMask becomes Masks.Player. Mask and AttackMask are ints and Masks is an enum, so each value needs an explicit int cast, as Mob now does. Both the incoming damage check and the contact damage sent to Player.Instance switch to Messages.Damage. I'm dropping CanPush rather than finding it a new equivalent. Whatever pushing relied on it still needs a look. I also need an alias so that Random resolves to Shipwreck.Utility.Random. The bare name is probably ambiguous with System.Random.

Tests should pin down a few things. A sword swing on the boss delivers Messages.Damage and hurts it only while damageCooldown is at or below zero. The shield sweep and its initial collide find the boss. Touching the boss damages the player. The bow's arrows hit only the player. A sword swing registers a minion as an Enemy and damages it.